Long log lines in the status board's log list can't be fully read. The horizontal scroll range is sized from the message text only, but each line shows with a timestamp in front. The last characters of the longest lines stay out of reach. Scrolling should reach the end of every line as it actually appears.

Right now the log loop adds each line as DateTime.Now formatted "HH:mm:ss.ff" plus "::" plus the text. The extent loop below it then sets listBoxLogger.HorizontalExtent to m_fCharWidth times sLine.Length, growing it only when the result is larger. It measures the bare text while the list holds the prefixed string, so the extent comes up short by the prefix width. The comment even says the prefix is not counted. The fix is to build the prefix once, before the add loop, and measure the same prefix-plus-text string the list receives. Building it once also gives every line in a batch the same timestamp, which reads better than stamps that drift mid-batch.

I'll update the comment so it says the measured length includes the prefix. The grow-only behaviour stays, and ClearLog still does not shrink the extent. A test should log one long line and check that the extent equals the character width times the full displayed length.